The boot test only checks that the game reaches Scene1 after a new game. It never checks that ads come up. A run could leave ads unloaded and still pass. The test should also confirm that the ad manager exists and that the rewarded and AdMob interstitial ads have loaded once the game starts.

Right now the test adds items, calls loader.StartNewGame(), and runs only two frames. Then it asserts the active scene is "Scene1", checks the PlayerPrefs value, and confirms SimpleQuest.Instance exists with an empty inventory. Ad loading is never checked. The boot program's scene build is gaining an "Ads" object with CarefulAdmobIniter, Ads, and the AdMob and Yandex interstitial and rewarded components, so now there is something to check.

I'll add one assertion: AdvManager.instance is not null, Ads.Rewarded.Loaded is true, and the Interstitial_AdMob found by FindObjectOfType reports LoadingStatus.Loaded. Ad loading probably takes several frames, and the program already runs ten after starting a game, so I'll raise the test's wait from 2 to 10 to match. A null instance has to short-circuit before the other checks, so the whole check stays in one && chain. Whether the test's own scene setup includes the same Ads object still needs a look.